Several enum members used across the code base now carry different names: the analytic movement type for materials, the purchase and sales values of the register type, the purchase and sales values of the delivery-book increment type, and the revenue value of the cost-centre split type. Code in this file and in its callers still uses the old names, so the solution no longer builds. Every reference should use the current names, with the same behaviour as before: the same default analytic accounts chosen and the same filters and query parameters.

This file builds the SQL that looks up default analytic accounts. It switches on TipoMovimentoAnalitico, TipoConsuntivazioneProduzione and TipoRegistro. For the materials movement type it joins MAGAnagraficaArticoli to ANAPDC2. Under the work-centre branch it skips the query when the movement type is materials. It also binds @TipoLavorazione to the integer value of the materials member. For registers it maps TipoRipartoCdcCom.ProgressiviAcquisti and ProgressiviVendite from the warehouse causal to purchase and sales. It then reads ANAPDC2 for purchases and ANAPDC4 for sales and customer documents. Near the end it picks the purchase or sales default columns depending on the register and on whether movement is by cost centres.

All of that refers to TipoMovimentoAnalitico.Materiali, TipoRegistro.Acquisto and TipoRegistro.Vendita. The enums now expose these members as Materiale, Acquisti and Vendite. The same renaming hits TipoIncrementoBollettario, whose purchase and sales values become Acquisti and Vendite, and TipoRipartoCdcCom, whose Ricavo becomes Ricavi. I still need to confirm against the enum definitions that these are pure renames. The integer values should be unchanged, and no old name should remain behind as an alias. That matters here because @TipoLavorazione is passed as an int and compared with TipoArticolo in the database. If the underlying value of Materiale differed from the old member, the item-category lookup would quietly stop matching rows.

I could add obsolete aliases to the enums with the old names and leave callers alone. That would spread two spellings through switch statements, and a switch with both an alias and its target as case labels would not even compile because the values collide. Updating the call sites keeps one name per value, so I rename every reference instead. I do not touch the queries, the column choices or the control flow. The comment above @TipoLavorazione names the enum member, so it changes with the code. The looser prose comments that say "Materiali" describe the concept, not the identifier, and can stay as they are.

Other files have to follow, because they reference the same members. The VAT register form sets TipoRegistroIva to sales for customers and to purchases for suppliers, and maps the register back to the account type. The sectional-view selector picks SezionaliIvaPassivi or SezionaliIvaAttivi from the same register. The analytic movement forms pass purchase or sales into GetDefaultContoAnaliticoCDC, switch on the materials movement type, and filter jobs by the revenue split value. The warehouse document code uses the sales register to carry over UnitaBusinessDaCliente and switches on the delivery-book increment type. The fee-note code defaults its register to sales. Any remaining files that use the old names will show up as compile errors, and I will fix each one the same way.

Some edge cases need care. In the switch that handles ProduzioneMateriali, materials falls through into the same block, and the renamed label must stay directly above it so the fall-through does not change. In the sales switch, DocumentiClienti shares the sales block in the same way. The work-centre branch uses a not-equal comparison, so the materials check there keeps its meaning only if the renamed member has the same value.

For tests, the build succeeding is the first check. Beyond that, a test should pin down that the materials member and the purchase and sales register members keep their integer values. It should also check that resolving a default account for a materials row, a purchase row and a sales or customer-document row returns the same ANAPDC2 and ANAPDC4 accounts as before. Finally, a causal with ProgressiviAcquisti or ProgressiviVendite should still pick the purchase or sales columns respectively.